Cancelling the token of an AwaitableConcurrentQueue breaks in two cases: when an item is already pending, and when the token is already cancelled at construction. In both cases the queue should close cleanly, drop pending items, and report ItemAvailableTask as cancelled instead of throwing.

The constructor registers Close on the token before it sets _queue, _queueLock and _itemIsAvailableSource. If the token is already cancelled, Register runs Close at once, while those fields are still null, so that call fails. Moving the registration to after the fields are set fixes this. The other failure is inside Close. Enqueue probably completes _itemIsAvailableSource to signal an item, so the unconditional SetCanceled throws once that task has already completed.

I could use TrySetCanceled, but then ItemAvailableTask would still look completed with a result after the queue is cleared. Instead, when the task is already completed, I swap in a fresh TaskCompletionSource and cancel that one. Anyone who already holds the old completed task keeps it. New callers see cancellation. A test should enqueue an item, cancel the token, and then check three things: ItemAvailableTask is cancelled, TryDequeue returns false, and a queue built on the already-cancelled token starts out cancelled.